When a friend request is sent from the ally invitation at the end of a battle, the server's answer is handled as if it came from the friend list. The result, including any error message from the server, should instead be shown in the battle's own result popup, so the player sees what happened where they acted.

Today ReceiveMessage in RequestFriendPacket deserializes only iErrorCode. On success it takes the nickname from the recommended list and builds a notice, then takes the user out of that list. That flow assumes the request came from the friends screen. When the same packet answers an invitation sent from the battle scene, that list context probably doesn't apply, and the win/lose popup never learns the outcome. The server may also send a text reason that we currently drop.

I'll add szErrorMsg to ReceivePacket, defaulting to string.Empty so a reply without it still deserializes cleanly. Then, when Application.loadedLevel is GameLoopManager.GAME_SCENE.BATTLE, I'll pass the code and message to WinLose_Controller.instance.Set_Join_Success and return early. The popup is responsible for both success and failure display. Branching on scene is simpler than threading a caller flag through the request. Its risk is that any friend request answered while in battle goes to the popup. I should check that WinLose_Controller.instance exists whenever a reply can arrive in that scene. A test should pin down that in battle the list is untouched and Set_Join_Success gets the exact code and message. Outside battle, behaviour should stay unchanged.